The SQL Server metadata reader interface still declares its schema and view readers in terms of the old SQL-specific model types. The rest of the data-compare code now works with the shared entity model, so these return types need to line up with it to compile and be consistent.

In this interface, ReadView currently returns SqlView and ReadSchemas returns IList<SqlSchema>. Both are declared with `new`, so they hide base-interface members with the same signatures. The surrounding code is moving to the shared entity types. The DDL generator casts tables to ViewEntity and entities to SchemaObject. SqlSchemaPair now derives from EntityPair<DatabaseSchema>, and the XML mapping reader builds DatabaseSchema instances for the source and target of each schema pair. Because this interface still hands out the old types, callers that pass its results into the schema mapping or cast them to ViewEntity no longer fit.

I change only the return types, to ViewEntity and IList<DatabaseSchema>, and keep the parameters and the `new` hiding as they are. I considered adding conversion wrappers, but that would keep two parallel models alive, which the rest of the migration is removing. Still to check: the classes that implement this interface need their return types updated too. The hidden base members probably need to agree with the new types, or the `new` modifier may turn out to be pointless. A test should read schemas and a view from a database and confirm the results flow into the schema mapping unchanged.